The access desktop windows update their controls from device callbacks: turnstile spin, data input, errors and notices, plus biometric and facial start, capture, enrollment and error events. These callbacks often arrive on the device's own thread and not on the window's, so the forms touch WinForms controls across threads. This can throw cross-thread exceptions or corrupt the display. Every device event should update the screen on the window's own thread, so the turnstile status, messages and access list stay reliable while hardware is working.

In this form, Inner_OnSpin, Inner_OnDataInput, Inner_OnError, Inner_OnNotice and Inner_OnNoticeExternal run their bodies directly on whatever thread raises them. Inner_OnError, for example, sets pctCatraca.Tag and Image and calls Refresh. The turnstile layer probably raises these events from its own worker or communication thread, so the controls are touched off the UI thread. The biometric, facial and main message forms have the same problem.

I'll put the same guard at the top of each handler: if InvokeRequired and IsHandleCreated, BeginInvoke the same method with the same arguments and return. I'm choosing BeginInvoke over Invoke so the device thread never blocks waiting on the UI. A handler that blocks could deadlock if the UI thread is itself calling into the device. The DefinirMensagem path elsewhere uses Invoke because its callers seem to expect the message to be applied before they continue. Checking IsHandleCreated keeps a callback that fires before the handle exists, or after the form is gone, from throwing on BeginInvoke. In that case the handler runs inline as it does today, which I should check is acceptable during teardown. Inner_OnDataInput is public, so external callers on the UI thread keep their synchronous behaviour.

A test should raise each event from a background thread and confirm the body runs on the form's thread with the arguments unchanged. It should also confirm that a call made on the UI thread still runs inline. Ordering matters: WaitInnerSpin is cleared inside the marshalled body, so it is now reset asynchronously, and I need to check any code that reads it right after raising the spin.